Decoding a permission attribute's named arguments currently has its own entry points in the serialization reader and in a module-level helper. I want that permission-specific decoding path gone, leaving only the custom-attribute decoding. Custom attribute decoding must behave exactly as it does today.

Right now the custom attribute reader reads the fixed constructor arguments, then hands off to a private `ReadNamedArguments` helper with a count read by `ReadUInt16`. `ReadPermissionNamedArguments` reuses that helper with a count read by `ReadCompressedInt32`. On the module side, the internal `DecodeNamedArguments` pins a byte array and forwards to `ReadPermissionNamedArguments`. Once the permission path goes, the helper has a single caller. Keeping it as a separate private method would be indirection for nothing, so I'll read `namedCount` with `ReadUInt16` inline and keep the existing loop body as it is.

I'm removing `DecodeNamedArguments` along with it, since it only existed to feed the permission reader. Because it's internal, I still need to search the assembly for remaining callers of it or of `ReadPermissionNamedArguments` before deleting. A compile should catch any I miss. A test should pin down that custom attributes with several named fields and properties still decode to the same member/value pairs, which shows the 16-bit count and the loop still work after inlining.